Several UI and game scripts use placeholder local names such as obj, _obj-style pairs, gameObject2, text and num. These names say nothing about what the variable holds. In the emoji panel, the button-building loop is hard to follow: it is unclear which object is the instantiated button and which number is the emotion index. This slows review and invites mistakes when the code is touched. The wanted outcome is descriptive local and parameter names throughout, with behaviour, layout, sprite naming and click handling left exactly as they are.

In the emoji panel, the loop over m_EMOJNUM instantiates m_Button_EmotionIcon into a local called obj. It parents that object to m_EmotionPanel and places it by row i % 4 and column i / 4. It then looks up the Background_EmotionIcon sprite and sets its name from a local num, padded to two digits. Finally it activates the button, wires the click listeners and records the button in m_dicEmojButton with i + 1. The logic is fine. The trouble is only that obj and num hide what they are. I'll call them emojButton and emotionNo, because the object is the button that gets keyed in m_dicEmojButton and the number is the emotion number that feeds the "EmotionNN" sprite name.

There is also _obj, taken from emojButton.transform.gameObject, which is the same object again. It is tempting to fold it away. I'll leave it for now, because it carries the null check and the onClick registration, and I want this pass to be renaming only. Changing structure would mix in risk I can't justify in a naming cleanup. The existing comments about the column fill and the two-digit padding stay as they are, since neither depends on the names.

The same treatment goes to the other scripts. gameObject2 becomes heroHead, text becomes progText or actionName, and the Object obj parameters of the effect helpers become prefab. In the same pass, obj becomes gameAllObject, oldIcon or itemIcon depending on the case. Each rename has to cover every use inside its scope. I need to check that no new name clashes with a field or another local, and that no reflection or SendMessage call depends on a local name; locals can't be reached that way anyway. The test is a compile plus a manual check that the emoji grid still shows the same sprites in the same positions and that clicks still resolve to the same numbers.